The script driver has its own private way of looking up a scene object by name. It uses that lookup for "type", "press", "move" and for instance fields in "set". Other code that needs the same lookup can't reach it, so it would have to write its own copy, and the copies could drift apart. The lookup should live with the scene-handling code, where any part of the project can use it, and the driver should behave exactly as it does today.

Right now the driver has a local static helper, Find. It returns the first entry in PlayerLoop.objects whose name matches, using First. That means an unknown name throws instead of returning null. The "type", "press" and "move" commands use it. So does Field, when it resolves a non-static field to the MonoBehaviour on the object named after the script type. Because the helper is local to this top-level file, nothing else can call it.

The Scenes class already owns loading levels through PlayerLoop.Load and building their scripts. A public static Scenes.Find fits there better than copying the one-liner wherever it's needed, or making some other shared utility type. I'll move the body over unchanged, still reading PlayerLoop.objects with First, so that behaviour stays the same. That includes throwing on a missing name and taking the first match when names repeat. I won't switch to FirstOrDefault here, because that would quietly change how the driver fails on a typo.

In this file, every call site switches to Scenes.Find and the local helper goes away. That's the four uses in the type, press and move commands and in Field. Scenes needs whatever namespace import First depends on, which probably means checking its using directives. A test should run a short script that uses type, press, move and an instance-field set against named objects, and check the results match what the driver produced before. It should also check that an unknown name still throws.